When drawings or price alerts change while the full-screen chart is open, the drawing list and the price-alert list can update from whatever thread the repository raises its change on. Rows the view lays out are then mutated off the UI thread, which can cause crashes or inconsistent lists. The drawing list opened from the chart's drawing tools panel must apply its row changes on the UI thread. The same goes for the price-alert list, so both stay stable while the repositories change underneath them.

Today ChartDrawingToolsPanelViewModel builds a DrawingCollectionViewModel inside EditCommand, passing only the symbol name, the repository, the color selection service and the navigation service. DrawingCollectionViewModel.Refresh runs wherever the repository raises its change. There it rebuilds the items, calls _rows.SetRoots and sets IndexToScroll directly. PriceAlertsTabServices-backed lists clear and refill _items in the same way. So collections the view is bound to change off the UI thread.

My fix reads the data where it is raised, then marshals the collection mutation through an IUIThreadDispatcher with ExecuteAsync. That keeps the expensive work off the UI thread and only hops for the mutation. DrawingCollectionViewModel now takes the dispatcher as a required third constructor argument. The panel therefore has to receive one and forward it. I add an optional IUIThreadDispatcher uiThread parameter at the end of the panel's constructor, so existing callers still compile. PhoneFullScreenChartViewModelFactory receives the dispatcher and passes it through.

Because the parameter is optional, it can be null, and DrawingCollectionViewModel would then throw inside Refresh. Every other place that constructs the panel or the collection still needs a look so that a real dispatcher is supplied. Since the hop is asynchronous, the order of mutations across quick successive refreshes depends on the dispatcher queuing them in order. Also, _drawings and the property-changed notifications are updated before the rows are, so for a moment IsEmpty can disagree with the displayed rows. Tests should use a fake dispatcher to check that SetRoots and the IndexToScroll update happen only when the queued action runs. They should also check that the panel's EditCommand navigates to a collection built with the supplied dispatcher.